When a caller inside an open transaction asks for a user's system bin, the lookup ignores that transaction. It cannot see a bin created earlier in the same transaction, so callers get "not found" for data they just wrote. The lookup should run in the caller's transaction.

Today GetSystemUserBin in LogicBin takes an IDADBTransaction _transaction but never uses it. It creates its own dADBTransaction through DAFactory.Instance.CreateIDADBTransaction("LogicBin") and passes that to BinStatic.GetSystemUserBin. The doc comment states plainly that this new transaction is rolled back and destroyed before returning. Because it is a separate transaction, uncommitted rows from the caller are invisible to it. The fix is to pass _transaction to BinStatic.GetSystemUserBin and to rewrite the summary so it says the lookup runs in the caller's transaction.

I am leaving the creation of dADBTransaction and its rollback and cleanup in place to keep this change small. That local transaction is now unused, and I should probably remove it later. The method does not guard against a null _transaction, so I still need to check whether any caller passes null. A test should insert a system bin inside a transaction and, before committing, confirm that the lookup returns it through that same transaction.